When a package sale has several seats from different price categories, every seat comes out priced and labelled as if it were the first seat picked. Two Seniors and two Adults print with the same allocation and category, and the receipt total is wrong. On on-the-fly package sales the tickets also lose their section name, so the seat prints without its section, e.g. without "Balcony". Each seat should be priced, labelled and printed from its own row in the seat list, with its real section. Totals and financial records then follow from the correct per-seat amounts.

Inside the loop over the package's performances, frmSellPKG splits the performance entry to get gAllocShow. It then reads List1.Items.Item(0) once to set gAMid and gQty. From that model it looks up gAllocAmount in the price models, falling back to ModelID 1. Only after that does it open the For c loop over the List1 seats. So the model, quantity and allocation amount come from whichever seat is first in the list, and every later seat inherits them. Field 28 (INDIV ALLOC) on the ticket prints from the same gAMid. Its comment even says gAMid is the first List1 row's model outside OTF sales. That is why mixed Senior and Adult picks print identically and the receipt adds up the wrong figures.

The simplest fix is to open the per-seat loop before the model lookup rather than after it, and read List1.Items.Item(c) for gAMid and gQty. Then the price-model lookup, the ModelID 1 fallback and everything downstream run once per seat. The alternative is to keep the lookup outside and cache amounts per model. That would duplicate the fallback logic and still leave gQty shared, so I'd rather move the loop start and drop the later For c. The body already re-splits List1.Items.Item(c) for the seat, the category description and the rest, so that stays as is. The chart lookup that overrides gAMid with PriceModel, when the seat has a chart row, now falls back to this seat's own List1 model instead of the first row's. The comments need updating to match. gAllocAmount keeps the previous seat's value, not the previous performance's, when neither the model nor ModelID 1 is found. Field 28 simply uses the model read for this seat.

The section lookup has a separate fault. It queries SC_{show}_{PerfID} for SectionID and AisleIndicator with KnownAs equal to gCDescSAVE. For on-the-fly packages, though, the chart rows carry an $OTF$ prefix: the test reads the charts and Financials under '$OTF$C4'. The bare name probably finds no row, so the section is blank on the ticket. I'll prefix the literal with "$OTF$" when isOTFPKG is true, still passing it through SqlLiteral. Regular packages keep the bare name.

Edge cases come from the per-seat loop. The fallback case now carries an amount from seat to seat rather than from performance to performance. On the very first seat it stays 0. gQty of 0 still maps to AllocAmount1 in field 28. The lookup now runs once per seat per performance, which means more queries, but package sizes are small.

Tests should pin the behaviour down. Pick two seats with price option 2 in a package. Expect two tickets each showing "Senior $20.00" and "Adult $25.00", and a receipt containing $90.00. For the OTF package, sell C4 for $40.00 and check that "Balcony C4" appears twice in the printed PDF. Also check that the chart rows and SOLD Financials record 20 per seat.